When a volume can't be opened, the volume-handling code still treats the failed handle as a valid open volume. As a result, later bitmap queries run against it and closing tries to release it. The same bitmap query also ignores a failed device call and goes on to read an output buffer that was never filled. Failures should leave the object clearly without a volume, and a failed query should return null. Closing twice should be harmless.

Right now the open routine calls NativeMethods.CreateFile on the \\.\ path and counts any non-zero result as success. CreateFile reports failure with an invalid handle value, -1, not zero, so a failed open is stored in hVolume and returned as if it worked. Every later check against IntPtr.Zero, including the one in the close routine, then treats that value as a real handle. I want both zero and -1 to count as failure, and on failure I want hVolume reset to IntPtr.Zero. That way the rest of the class can keep its existing "zero means no volume" convention without me touching each caller. I could check for -1 everywhere instead, but normalizing in one place is smaller and keeps those checks correct.

In the bitmap query, the DeviceIoControl result (code 0x9006F) is discarded, and the code goes straight on to marshal the buffers. I'll branch on its boolean return. On failure it needs to free the pinned handleSVib and the 64 MB HGlobal buffer before returning null, which matches what the method probably already returns when no volume is open. The close routine should also zero hVolume after CloseHandle, so a second close or a later query doesn't reuse a dead handle. Tests should cover: opening a nonexistent volume letter returns IntPtr.Zero and later queries return null; calling close twice doesn't throw; and a failing query returns null without leaking memory.